The game's screen and field constants have misspelled names (GameFieldWitdh, ScreemWidth). The settings code also passes a raw 600 for screen height instead of using the named value. The sizes should read clearly and come from one source, so that resizing later can't leave values out of sync.

Right now the class defines GameFieldWitdh and ScreemWidth, both typos. GetGameSettings passes ScreemWidth for the width but a literal 600 for the height, even though ScreenHeight already exists with that value. If anyone changes ScreenHeight, the window would quietly keep 600. I'll rename the two constants to GameFieldWidth and ScreenWidth and pass ScreenHeight into GameSettings, so width and height both come from the constants. The numbers themselves stay the same: 400, 800 and 600.

These are public const fields, so every reference elsewhere in the project, probably the player bounds and the drawing code, has to be updated to the new names or the build breaks. I still need to search for both old spellings. While I'm in the file I'll also drop the empty initializer braces after the constructor call that returns the game info. They do nothing. Behaviour shouldn't change. A check that the settings report 800 by 600 is enough.